The now-playing pop-up tests pick whichever notification window opened most recently after polling a station twice. When more than one pop-up is still open, that can be a window left over from an earlier poll or test instead of the one for the expected track. The artwork and logo-fallback checks should inspect the pop-up for a specific track title, so they stay reliable no matter how many notifications are open.

PopUpOf currently polls the station twice. It then takes the last frmNotification among Application.OpenForms, checks that its Label1 reads the station name, and hands it back to the artwork assertions. "Last" assumes the newest pop-up is at the end of OpenForms and that it is the one the test cares about. The doc comment says the second poll shows what the first read, so each call probably opens more than one pop-up. Stale forms from other tests may also still be open. Either way, the 32-pixel artwork and 16-pixel logo checks could be looking at the wrong window.

I'll add a title parameter and select the form whose "lblMessage1" control text equals that title, using Single rather than First. If no window matches, or two do, the test fails loudly instead of quietly checking the wrong pop-up. The station assertion on Label1 stays in place. The two callers pass the titles their station fixtures should produce, "SAMPLE TITLE" for ARION and "CITY LIGHTS" for ATHENS PARTY. Those fixture titles still need a look to confirm they match. The lookup goes by control name through Controls, so it depends on lblMessage1 being a direct child of the form.